In dynamic forms, DateTime and Time fields both render with the date-row layout, so a time-only field shows a date editor and a date-and-time field has no way to set the time. Each field type should get a row suited to the value it holds.

The adapter keeps a dictionary from FieldType to a row layout resource. String, Integer, Signature and Hyperlink each get a layout of their own, but DateTime and Time both point at FormDateRowView. That probably dates from when only dates were edited. The result is that a Time field opens a date picker, and a DateTime field loses its time-of-day part. Date fields, such as the inspection date the tests set through DateTimeValue, need the date layout, and I am leaving that entry unchanged.

I will map DateTime to a new FormDateTimeRowView and Time to a new FormTimeRowView. I could keep the single date layout and branch on the field type inside its binding, but the map already exists so that each type can have its own row. Using it keeps each layout simple. The two layout files and their bindings still have to be written. I also need to check that any row-type count or view-type lookup in the adapter still matches the map. A test should confirm that each field type gets the layout meant for it.